The demat holding reconciliation report, which sets a client's book holdings against DP movements and the DP's holding statements, has no test, so nothing catches a regression in how it picks rows or works out figures. I want a test against the shared test database. It should cover opening, movement and closing balances and dates on either side of the period. It should cover flagged, closed-client and other-branch entries, the row-count message, and the extra filters. A wrong difference figure would send staff chasing mismatches that do not exist.

`DematholdingReconciliation` is already in place on the object the tests call `goBen`. The signature the test will use takes a number, the from and to dates, the login object, a where-clause fragment and a scrip list. It returns a `DataTable`, and on failure it returns null with `gcErrormessage` filled in. None of this is pinned down by any test, so that is the gap. I am only adding a test here and no production code. The test will need `System.Linq` for a `Select` over column names, so I add that using.

The test should clear and reseed `udiacses`, `branchwise`, `dpmovement` and `dpholding`, with each row sitting on one specific rule. `gdFrom` and `gdTo` are probably the June 2024 period the earlier tests use, and I place the dates with that in mind. For client C1, scrip S1, the book holds 100 dated in May, which should become the opening. Inside June there is +50 and -30, giving a movement of 20. A July row of 5 must fall outside the period. A June row of 999 flagged 'Y' must be ignored. C2 has a June book row whose flag is null, and it should still count. C3 is marked closed in `branchwise`, and a row for branch 0002 should also be left out.

On the DP side, the movement for C1 in May must not count towards the June DP movement, while the two June movements give 20. For holdings there is a May statement, a 28 June statement of 115, and a 1 July statement of 999. The DP closing should be the last statement on or before the to date, which is 115, not the later one and not the sum. That makes the book closing 120 against a DP closing of 115, a difference of 5. C2 should reconcile to 0.

The test first asserts that the table is not null, showing the error message if it is. It then checks the exact text "The number of rows returned was 2" and the row keys C1|S1 and C2|S2 in that order. It checks the name and the six figures for C1, compared as decimals, since the columns are probably numeric from the database. For C2 it checks only the difference. It then logs in again so the message state is fresh. Finally it passes a client filter and a quoted scrip list and expects only C2|S2 back. That pins down both the where fragment, which is prefixed with " and ", and the scrip list, which is quoted.

If some rule in the method differs from what I expect, the test will show it. Examples would be how null flags are handled, or whether closed clients are dropped by their closure date. I would then need to look at the method before deciding which side is wrong. I reuse the existing `Rowkeys` helper so this test reads like its neighbours.